Rebinding a toolbar key in the options menu during a battle does not take effect. The button label shows the new key, but pressing it does nothing and the old key still triggers the button. A rebound key should work at once, and the old key should stop working.

Right now each battlefield toolbar button reads its `binding` from `primeKeyBindings[buttonNumber]` only once, in `Start`. After a rebind, `UpdateButtonString` changes the label text but leaves `binding` alone. So `Update` keeps listening for the old key. The options screen calls `ToolbarScript.LoadKeyBindings` in level 2, and that refreshes the buttons. The buttons listen on their own field, so the toolbar's copy of the bindings doesn't matter here, and I'll correct the options comment to say that.

The smallest fix is to re-read `binding` inside `UpdateButtonString`. `Start` already calls it, so the first read still happens, and every refresh path picks up the new key too. I'm not adding a separate refresh method, because the label and the key should never get out of sync. A test should equip gear on a button, rebind it to V during a battle, and resume. Then it should check that Q no longer activates the gear and that V does.